After the message window is cleared, its image stays enabled with no sprite. That can leave a visible blank rectangle instead of hiding the window. Clearing should hide the window image, and setting a new window image should make it visible again.

Right now the clearing routine disables m_CanvasFaceImage and nulls its sprite. For m_CanvasWindowImage it nulls the sprite but deliberately leaves the image enabled. A Unity Image that is enabled with a null sprite usually draws as a plain colored rectangle, so the cleared window doesn't really vanish. The fix is to treat the window image the same way as the face image: disable it on clear.

Disabling it on clear means SetWindowImage has to turn it back on. Otherwise nothing would show after a clear followed by a new window image. I'll set enabled = true after BinaryLoad.updatePng2Image assigns the sprite. I'm putting that in the setter rather than having callers enable it, because every path that loads a window sprite goes through that one place.

SetWindowAlpha only changes alpha, so it probably shouldn't re-enable the image. I still need to check whether updatePng2Image can fail and leave a null sprite. If it can, the image would be enabled empty again. A test should check that clearing leaves the window image disabled with a null sprite, and that a later SetWindowImage leaves it enabled.